In the report classes, the local aliases for the DB object types use a "Db" prefix even though the types they point to are named with "Dr" (for example, DbSoilPyMat refers to DrSoilPyMat). The mismatch makes the code misleading and harder to search. The alias names should match the real type names.

The report sets up a using alias, DbSoilPyMat, that points at DB.Objects.DrSoilPyMat. It then casts every entry in Materials to that alias before reading its name and py entries. The code works, but anyone reading or grepping for DrSoilPyMat misses these uses, and the "Db" name hints at a type that does not exist under that name. I rename the alias to DrSoilPyMat so it matches its target. I also update the cast, the local declaration and the comment about the cast requirement. I keep the alias rather than writing out the fully qualified name everywhere, because the file already uses aliases and DbObjects stays as it is.

Behaviour stays the same. The cast still throws when a material is not a DrSoilPyMat, and the indexing still assumes at least nine entries. The same mismatch exists in the t-z curves report, the two wind load element reports (DbWindLoadElem) and the combined nodal force report (DbNodalForce), so I fix them the same way. DbMemberLoad already matches its real type and is left alone. The existing report output tests should pass unchanged, and a clean compile is the main check.